The settings window is unusable. Its buttons show no text, sliders, text boxes and drop-downs have no labels, and every drop-down is empty, so nothing can be picked. The keyboard map page is blank, and long pages run off the window with no way to scroll. Value changes on these controls also do not reach the shared change handler, which tells controls apart by name. The window should label every control from what it sets, fill each drop-down with its choices in the order the settings expect, list the keyboard shortcuts, and scroll.

The window builds its whole tree in code. `AddPage` gives each page a `StackPanel`, and helpers such as `AddButton` and `AddCheckBox` fill it. The controls go into private fields like `Settings_ChartType` or `ChartBuilder_Cell1BgComboBox`, but nothing gives them a `Name`, a caption or items. The load/save page ends with three `AddButton` calls whose results are thrown away, so those buttons are blank. The keyboard page is created with `out _` and never filled. `Content` is set straight to `root`, so pages taller than the window get cut off. `CommonValueChange` switches on the sender's `Name`, so an unnamed control never matches any case.

The field names already say what each control is, so I want to use them rather than write a name and a label by hand for well over a hundred controls. After the tree is built, I reflect over the private instance fields. For each field that holds a `Control` with a non-null `Parent`, I set `Name` to the field name. That makes the switch in `CommonValueChange` work without keeping a second list of strings. The caption comes from a new string extension, `ToCaption`. It strips the `Settings_` or `ChartBuilder_` prefix and a trailing `Button`, turns underscores into spaces, and splits camel case, so "Settings_Cluster_Bull_Color" becomes "Cluster Bull Color". A content control such as a check box or button takes the caption as its `Content`, but only when it has none, so text set elsewhere is kept. I leave combo boxes out of that branch on purpose. Any other control whose parent is a `Panel` gets a `TextBlock` inserted just before it, so sliders, text boxes and combo boxes each get a label to their left.

Controls without a parent are skipped. This probably covers fields that are created but never added to a page. Inserting labels while I loop is fine, because the loop walks fields, not `Children`, and `IndexOf` is worked out fresh for each control. The three extra load/save buttons are not fields, so reflection cannot reach them; I set their `Content` directly on the value `AddButton` returns. The same gap shows in the tab canvases built in another file. There `NewTabButton` now captions itself, `NewCanvas` puts its children in a fixed-width `WrapPanel` with a caption before every non-button, non-label element, and sliders and value boxes get fixed widths so the wrap lays out sensibly.

Combo box items need more care, because each `SelectedIndex` is read as a meaning elsewhere, both in `CommonValueChange` and in the chart builder. I therefore list them in explicit arrays in the order those readers expect, and a small `SetItems` helper applies one list to many boxes. Shared lists cover the common cases: Yes/No, No/Yes and Show/Hide. The GMT list has 26 entries, "AUTO" followed by GMT -12 through +12. Cell 1 takes the value list without its leading "Not used", since the first cell must show something, while cells 2 and 3 take the full list. Whether Yes/No or No/Yes is right for each box depends on how its index is read, and that still needs a look for each group.

The keyboard page gets a plain `TextBlock` describing the shortcuts. I wrap the whole `root` in a `ScrollViewer` so every page can be reached on small screens.

A test should open the window and check several things. Each control field has `Name` equal to its field name, and check boxes carry their captions. Each combo box has exactly the expected items in order, with special care for the GMT list and for Cell 1 compared with cells 2 and 3. A change on a named control reaches the right case in `CommonValueChange`. `ToCaption` should also be tested on its own, covering prefixes, the `Button` suffix and camel-case splitting.